The online check before programming always reports the inconsistent-program-data result, whether or not the program on the PLC matches. That result is therefore meaningless. It should be reported only when the program data really differs, so users can tell a matching PLC from a mismatched one.

Right now `deviceIsInconsistentProgramData_Programing` is set to true unconditionally once the surrounding block finishes. That happens even when the nested compare succeeds and `deviceIsOnlineCheckPass_Programing` is already set, and even when `deviceIsNotCompile_Programing` is the real finding. The comment next to that assignment says it is set even when the PLC id check or the checksum compare failed. So the flag says nothing about the actual outcome. I will raise it in two places: the else branch of the inner compare, where online-pass would otherwise be set, and an else branch of the enclosing condition.

The other PLC class has the same unconditional assignment and needs the same treatment. I need to confirm the flag is cleared before each check and look at how callers combine these flags into the overall result. A test should cover four cases. A matching program sets only online-pass. A mismatch sets the inconsistent flag and not online-pass. A not-compiled project sets only not-compile. A failed outer condition sets the inconsistent flag.